The player selection screen's Choose Map button has nothing to run. The line-up for the match (signed-in players with their controller, team and account, plus each team's AI count and difficulty from the options panel) never gets recorded for the map screens. Control also never moves to the map menus. Pressing Choose Map should save the full line-up, colour each player by team, and pass control to map selection.

The manager already keeps a static `players` list so a line-up survives a scene reload, but the Choose Map button, a SendMessageButton, has no method on this manager to send to. I need a public `ChooseMap` that rebuilds that list from scratch each time, so a second press does not double it. Humans come first, in box order: each box in `PlayerBox_V2.PlayerBoxState.SIGNEDIN` becomes a non-AI PlayerData with its controller number and current team, and the box's account goes with it. Next come team 0's AIs, then team 1's, counted from `numTeam0AIScroller` and `numTeam1AIScroller` on the options manager, at the difficulty each team's scroller holds. They get controller -1 and a fresh Account.

Account and team colour are set in one small helper so every entry is filled the same way. Team 0 maps to `ColorManager.team1Color` and anything else to `team2Color`. Last, I set `menuNavigator.navigationActive` so the map menus take input. A test should pin down the order (humans by box, then team 0 AI, then team 1 AI), the team and difficulty on each entry, the colours, and that repeat presses do not pile up entries.